The project-template API controller refers to NotAuthorizedException and ItemNotFoundException through the partial namespace "Common.", which the compiler resolves relative to Master.ApiControllers. That makes the binding depend on which namespaces happen to be nearby. The controller should reliably catch and throw the EVVIVIO.Master.Common types, so that access failures are still audited and missing versions still take the not-found path.

Inside namespace Master.ApiControllers, a name like Common.Exceptions.NotAuthorizedException is looked up outward from the enclosing namespaces before any imports are considered. If a Master.Common namespace is present, or gets added, the name can bind to it and not to the EVVIVIO.Master.Common types the services actually throw. The build could then fail, or worse, a catch block could quietly target the wrong type. The access-denied audit in the read and exists endpoints would then be skipped. The explicit ItemNotFoundException throw for a missing template version exists only to reach the same 404 and audit handling as a service not-found error, so it has to be the same type that handling expects.

A using directive or an alias would also work, but it risks new ambiguities with other members of the file. Fully qualified names are local and obvious, and the repository code already spells out EVVIVIO.Master.Common.Models.Enums in full. I need to qualify every partially qualified reference here, the three catches and the one throw. I should probably also search the project for other "Common." references that resolve the same relative way. Tests should pin down two things. First, a NotAuthorizedException from the service writes the audit record and is rethrown. Second, a missing version on download returns 404 through the audited path.